The title editor no longer builds against the current GraphicsEngine library. That library now uses different names for the members of its editing enums: the command keys passed to the editor, the change types recorded in undo, and the alignment values. Our code still uses the old names, and the old names are not even consistent from one file to another. I want the editor to build against the library again with no change in behaviour. Arrow keys and Delete should act as before, and delete, move, reorder and rename should still undo correctly.

In this file, the key handler turns the WinForms key into a GraphicsCommandKey. The four arrow keys map to CKEY_ARROWLEFT, CKEY_ARROWUP, CKEY_ARROWRIGHT and CKEY_ARROWDOWN. The default branch starts at CKEY_NONE and switches to CKEY_DELETE only when the key is Keys.Delete. The undo recording uses GraphicsEditorChangeType in five places. ECHANGE_DELETE covers deleting a layer and the first half of dragging an object into another layer. ECHANGE_INSERT covers the object that comes back from MoveTo. ECHANGE_INDEX is used when objects are reordered within a layer and get new ZIndex values. ECHANGE_NAME is used for a rename.

The cause is the engine. Its enums now have one descriptive naming scheme, and none of these spellings survive. Our own code was already split: other files in the editor say ChangeZIndex, Add, Remove, ApplySettings and AllProperty for the same enum. So the fix is to move every use onto the engine's current names. GraphicsCommandKey becomes None, Delete, Left, Up, Right and Down. On the undo side, ECHANGE_DELETE becomes RemoveObject, ECHANGE_INSERT becomes AddObject, ECHANGE_INDEX becomes MoveObject and ECHANGE_NAME becomes RenameObject.

I could instead cast integer values, or add local constants that keep the old spellings alive. I reject both. A cast would compile even if the engine reordered its members, and undo would then silently replay the wrong kind of change. Aliases would keep the inconsistency I want to remove. A direct rename lets the compiler check every use.

The risk is in the semantics, not the syntax, because each undo entry is replayed according to its change type. The drag-to-another-layer path records a removal for the original object and an insertion for the object MoveTo returns, not the original. That pairing has to stay intact. The in-layer reorder and the other file's BringForward, SendBackward, SendToBack and BringToFront all describe a z-order change, so they should all end up on MoveObject. The key handler's control flow stays exactly as it is, including the fallthrough that only changes the value for Delete.

Other files need the same treatment. The alignment buttons carry GraphicsAlign values as tags that are later converted back, so the tags must use the new members. CreateGroup's add and remove entries, the settings apply path and the property-change helper move to AddObject, RemoveObject, ChangeObject and UpdateObject. UIColorHelper.RecentColorsToString now returns the string rather than writing into a parameter, so the result has to be assigned back to the RecentColors setting.

Tests should confirm a clean build first. Then they should pin down that arrow keys nudge the selection and Delete removes it. They should check that undo after deleting a layer restores it, and that undo after a cross-layer drag puts the objects back in their source layer in order. They should also cover undo after an in-layer reorder and after a rename.